On DecoratedRecyclerViewBase, setting a view holder creator, a header or footer view holder creator, or an item template selector after rows have already been built does not reliably take effect. Existing rows, and any view holders sitting in the recycled pool, keep the old creator or template. Every row should be rebuilt with the current creators and selector as soon as one of these is set, so configuration order does not matter.

Right now the three creator setters only assign the property on Adapter and return. The template selector setter also calls Adapter.NotifyDataSetChanged. That rebinds the data, but the RecyclerView is free to reuse holders it already has, both attached ones and ones in the recycled view pool. Those holders were built by the old creator, or for the old template's layouts, so rows can keep the stale type. Since the holders themselves are wrong, a rebind cannot fix it. They have to be discarded.

Detaching the adapter with SetAdapter(null) and attaching it again with SetAdapter(Adapter) makes the RecyclerView drop its attached views and, as far as I know, the recycled ones too, so every row gets created fresh. I'll put this in one private ResetRows helper and call it from all four setters, replacing the NotifyDataSetChanged call. A test should set a creator after data is bound and then check that every visible row holder, header and footer included, comes from the new creator. It should also confirm that the fluent return value stays the same instance.